The positioning code in DiveGUI uses unclear local variable names. "dist" actually holds a viewport point, and "fixcording" holds the transform's local position. This makes the placement logic hard to follow. Rename them so the code reads clearly, with no change in behaviour.

In the placement routine, a Vector3 is built from PercentFromRight/2, PercentFromBottom and a fixed depth of 0.25. For the right camera it is shifted by 0.5 on x, then passed to camera.ViewportToWorldPoint. That vector is a viewport coordinate, not a distance, yet it is called dist. The second temporary copies transform.localPosition, adds FixedFromLeft and FixedFromBottom, and writes it back. Its name, fixcording, is unclear. Neither name tells a reader what the value is, so the two-step placement (viewport first, then a fixed local offset) is harder to see than it should be.

I'll rename them to viewportPoint and localPosition. Both are method locals, so nothing else in the project refers to them. The arithmetic, the right-camera shift, the order of assignments and the enableScale branch stay exactly as they are. Since behaviour is unchanged, the test is simply that the GUI element still ends up in the same world and local positions for both left and right cameras.